When ScreenNotice runs from a drive, a lost or unreadable state.json must not silently produce a new device identity once that identity has been marked ready. Today the test writes a placeholder state instead of checking that the real DeviceId survives setup. The wanted outcome: the identity stays stable, and missing state after readiness is reported as an error.

The current drive-storage test writes an empty "{}" into state.json before calling PersistentStorage.Complete, then only checks that identity.ready exists and that the installed copy holds "program". It never loads AppConfig, so it says nothing about whether the DeviceId outlives Complete. It also says nothing about what happens if state.json later goes missing. The risk is that AppConfig.Load quietly mints a fresh DeviceId and the drive starts acting as a different device.

Since only the test changes, I rename it to describe the guarantee and make it load the DeviceId from AppConfig instead of writing a placeholder. It then checks that the same id comes back after Complete. Next it deletes state.json and asserts that AppConfig.Load throws InvalidDataException. The assertion keys on identity.ready: that marker is what separates a first run, where a new id is fine, from lost state. Whether Load already behaves this way still needs checking against AppConfig.